The player DAO test checks `Find4Player` only with a list holding one device, so calling it with no device list at all (null) is never exercised. The test should show that this unfiltered call returns every player, with each player's enable state and password correct.

Right now the test edits a player's password and checks `Find` for that result. It then calls `Find4Player` with a single device and asserts only the returned player name. The branch where the device list is null is probably the one that builds a query with no device filter, and no test reaches it. A bug there, such as a bad query or an empty result, would go unnoticed.

I will add a second player for the same tag through `Rows.Player` and then call `Find4Player(null, connection)`. The database is shared with other tests, so I keep only names that start with the tag and sort by player name, which makes the result deterministic. I will assert both `Enable` and `Password` per row, not just the count. The expected result is that the first player shows enable 0 with the changed password "two", and the new player shows enable 0 with an empty password. This also pins how the unfiltered query maps these columns.